The doc comment on addPoint says every caller passes True for both flags. That is not quite accurate, because one caller leaves flag2 out and relies on its default. The comment should match how the method is really called, so readers reasoning about flag2 are not misled.

The summary on addPoint explains allowCoincident and says flag2 is not read, since no caller shows what a False value would change. It backs that up by claiming every caller passes True for both flags. The signature declares flag2 as Optional with a default of True, and going through the callers, one of them omits flag2 altogether. The claim is therefore slightly wrong in wording, though not in effect: the value that arrives is still True.

I only want to correct the sentence so it notes that one caller leaves flag2 out. Removing the parameter or making it required would be a behavioural change that this does not call for. Because this is comment-only, the method and its default stay the same and there is nothing to test. I should re-check the caller count wording against the project before settling it.